Tapping a window-service alert should open the seat map for the alert's own event and ticket count. Right now the count may not come from the alert; the current test uses 2, which could simply match a fixed value. Tapping an event-listing alert that has no event name should also still be tracked and leave the user on the Start tab instead of failing. Both cases matter because users arrive through these alerts.

The window-service alert's payload is a ?-separated string. The existing test sends "Tonight?Seats are going fast?5001?2?x?8" and expects the WebView to open map/5001/2. Because 2 is a common default, that test cannot tell a count read from the alert apart from a hard-coded or default one. I will change the fourth field to 3 and expect map/5001/3, with a comment saying it is the alert's ticket count. The app's push handler probably needs a look to make sure it passes that field through to MapUrlPage.

The event-listing path is only tested with a full payload. A real alert can arrive with an empty name field, as in "Something new?Take a look??1001?3?45". The handler should not split it wrongly or stop on the empty name. It should still record tracking "Other" with id 45 and show Tabs: [Start]. I'll send that alert with phone.Fcm on the same phone after the venue check, tap it, and assert both the tracking and the tab. The other tests that change alongside this one (logout, root rebuild, rewards) probably cover separate fixes in the app.